In the WhatsNext screen setup, the home button in the top bar is held in a local variable called `x`, and that name says nothing about what it holds. Other classes in the project have similar unclear or misspelled names. I want this variable given a descriptive name so the code is easier to read and maintain. The button's behaviour must not change at all.

Right now the setup code creates a UIButton from the topbar toolkit using "icon-home.png" and stores it in a local named `x`. It parents the button to `banner`, scales it by SceneLoader.GUIScaleFactor, positions it from the top left at 0.15/0.025, and gives both normal and highlighted states UIEdgeOffsets(30). On touch down it loads the "Menu" scene. A one-letter name is also awkward next to coordinate values like 0.025f, where a reader could take `x` for a position. I'm renaming it to `homeButton` because that matches the icon and the action. This fits the naming cleanup going on elsewhere, such as `bG` to `bg`, `InititateArms` to `InitiateArms` and `damagValue` to `damageValue`.

The variable is local, so only its uses inside this method change. Nothing outside refers to it, and the compiler will catch any use I miss. The anonymous delegate's parameter `obj` stays as it is. There is no behaviour to test beyond checking that the scene still builds and the home button still returns to Menu.